In the email-assist code, the connected-server list is aliased rather than copied. When the loop over connected servers also removes entries from m_vConnectedServers, the loop's own list changes under it. Adding a new server list while m_sServers is still null fails. Both paths should work reliably.

Right now lstConnSrvrs is assigned directly from m_vConnectedServers, and the existing comment even says it is the same list, not a copy. The loop that follows probably removes entries from m_vConnectedServers. That means the collection being iterated is modified mid-loop, which either throws or silently skips entries. The Folders.Count comparison against lstConnSrvrs.Count also reads a moving value. The fix I prefer is to make lstConnSrvrs a new list built from m_vConnectedServers, and to update the comment to match. Changing each removal to iterate backwards would work too, but the snapshot is simpler and leaves the loop body as it is.

Separately, in the NewServerList branch, the foreach calls m_sServers.Add without checking that m_sServers exists, so a null field causes a null reference. I'll create an empty list first when it is null. Tests should cover removing servers during the loop, and adding servers while m_sServers starts out null.